Callers of the Zirve environment must pass a CancellationToken every time they test a company/year connection or list a company's years, even when they have nothing to cancel. Both calls should work without one.

ZirveOrtami exposes BaglantiyiDeneAsync(firma, yil, sifre, ct) and YillarAsync(firma, sifre, ct). Each forwards to a private core (ConnectionTestCore, ReadYears) with a null extra argument and the token. The token parameter is required, so callers with no cancellation source end up writing CancellationToken.None or default just to compile. That noise is the only problem, since the cores already accept the token.

I plan to give ct a default value on both public methods. This keeps the signatures source-compatible with every existing call that already passes a token. I prefer it over adding separate overloads without the token, because overloads would double the surface for no gain. I'm leaving the cores and the overloads that pass the non-null argument alone. A test should call both methods with no token and confirm they behave as they do with CancellationToken.None.